In the settings panel, the drawing-quality text updater reuses the variable name `_languageInfo` for the drawing-quality table. Single-use temporary strings in both the language and drawing-quality updaters also add noise. Tidy the naming and drop the throwaway temporaries so the code reads accurately. Behaviour must stay exactly the same.

Right now `UpdateDrawingQualityText` pulls `MyTable_DrawingQuality.drawingQualityInfo` into a local called `_languageInfo`. That name was probably carried over from the language updater above it, and it wrongly suggests the method reads the language table. Both updaters also copy the dictionary value into `_tempText` and use it only once, a line or two later. I'll rename the local to `_drawingQualityInfo`. In both places I'll assign the looked-up value straight to the text field. The key check stays as it is, so an unknown index still leaves the text untouched, and lookup order and side effects are unchanged.

There is a comment right below the drawing-quality assignment. It says a later line overwrites this text with a language-table entry at the saved index plus 14, so the saved index must already be updated before the method runs. I'm leaving that overwrite and its ordering dependency alone, because this is a naming cleanup only. Since behaviour is unchanged, a check would just confirm that both labels still show the same strings for known indices, as they did before.